Several event handlers in the BlackBox2 form have names that do not match the controls they serve. The Save button runs btDev_Click. The status and report buttons run button1_Click and button2_Click. The serial box uses maskedTextBox1_TextChanged. Worst, rtRaport's TextChanged handler is called rtStatus_TextChanged, while rtStatus's own handler carries a "_1" suffix. This makes it easy to edit the wrong handler. Each handler should be named after its control and event. Behaviour must stay exactly the same, and the designer wiring and the code-behind must keep compiling together.

At present the designer subscribes several controls to handlers whose names do not match them. btSaveOrder.Click goes to btDev_Click, which calls zapiszUkladKolumn. btWyswietlStatus.Click goes to button1_Click and btOdbierzRaporty.Click to button2_Click. Both of those check portWlaczony first. mtbSerialBMBB.TextChanged goes to maskedTextBox1_TextChanged, which calls koloruj. The most misleading pair is the rich text boxes. rtRaport.TextChanged is wired to rtStatus_TextChanged, which only scrolls rtRaport to the caret. rtStatus.TextChanged is wired to rtStatus_TextChanged_1, which copies rtStatus.Text into rtStatusStartScreen. These names no longer say what the code does.

The fix is a pure rename. Each handler becomes controlName_EventName, with the same change in the designer subscription and in the method declaration. I could leave the designer alone and put forwarding wrappers in the code-behind, but that keeps two names for one thing. I could also rebind through the designer's Events panel, but that would likely generate new stub methods instead of renaming the existing ones.

The order matters for one pair. rtStatus_TextChanged already exists as the rtRaport handler, so it must become rtRaport_TextChanged before rtStatus_TextChanged_1 can take the name rtStatus_TextChanged. Doing both in one step keeps the partial class free of duplicate members.

The method bodies must stay untouched, including the portWlaczony checks. These handlers live in several partial-class files, so I also need a project-wide search for any other callers or delegate references to the old names, such as a direct call to button1_Click. A missed reference would break the build, which at least makes the gap obvious.

There is little logic worth a unit test, so the real check is a clean compile plus a manual pass. Typing in rtStatus should still mirror its text to rtStatusStartScreen. Appending to rtRaport should still scroll it. The serial box should still be coloured. The Zapisz, Czytaj status and Odbierz dane buttons should each do what they did before.